The schema-init test does more than check table structure. It also asserts that creating a table inside an uncompleted TransactionScope leaves no table behind, and it re-runs the metadata drill-through initialisation before checking that set's column names. Both steps depend on database and setup behaviour rather than on what the fixture already built, so they make the test fragile. The column-name check should stay, but it should check the drill-through set the fixture created, so the test is deterministic and tests one concern.

Right now the schema test checks the structure of J5Schema10001 and the SanityCheck result. Then it runs check_create_table for J5Schema10004 inside a TransactionScope that never completes, and asserts that check_table_exist is false. Last, it calls initialize_metadatadrillthruMetaData with default TransactionOptions and reads column names through a join on HLSysType = 'DTMetadata'. The rollback assertion assumes DDL enlists in the ambient transaction and is undone. That probably depends on the provider and connection handling, so I don't want the suite to rest on it. Re-running the initialiser also changes shared state that other tests read. If more than one DTMetadata set could ever exist, the join would mix their columns.

The drill-through test already asserts that the fixture recorded no "SchemaInitDAL metadata drill-through" failure. It also gets the set id from check_Id_DrillThruSet("DTMetadata") and asserts the id is at least 50000. That is the natural place for the column check. Querying MetaDataDrillThruSetColumn by MetaDataDrillThruSetId with that id, ordered by Id, pins the columns to exactly the set the fixture made. It uses a parameter dictionary in BaseDAL.Query, which matches how the suite passes parameters elsewhere. I could instead keep the HLSysType join and just drop the re-initialisation, but filtering on the resolved id is tighter and uses a value the test already has.

The expected names stay "MetadataKey", "Metadata FieldKey", "Metadata FieldName", in that order. The schema test goes back to checking only structure and SanityCheck. The rollback behaviour loses coverage. If it matters, it needs its own test, written with knowledge of how the provider enlists connections.